When a previous holder of the "DalsaNor" signing lock exits without releasing it, signing a file still works, but the lock stays held afterwards. Every later signing attempt then blocks. Signing should take over an abandoned lock, finish normally and leave the lock free, so the next signer can acquire it immediately.

The signing manager probably opens the named mutex "DalsaNor" and waits on it. If the wait reports abandonment, the AbandonedMutexException handler tries to release through the exception's Mutex property. For a plain wait that property is probably null. The handler then opens a second handle and waits again. The thread already owns the mutex, because an abandoned wait still grants ownership, so the second wait only adds another recursion level. Dispose releases once and the mutex stays owned. The fix is to treat the throwing wait as a successful acquisition and leave the handler empty. Dispose should also dispose the handle after ReleaseMutex.

There is a second problem nearby. When OpenExisting fails, another process can create the mutex before our `new Mutex(true, ...)` runs, and then ownership is not granted. I want the createdNew overload there, with a WaitOne when the mutex is not new.

The test creates and acquires the mutex on a thread that ends without releasing it. It keeps that Mutex object alive with GC.KeepAlive so the named mutex still exists. It then signs a file, and from a fresh thread checks that OpenExisting plus WaitOne(0) succeeds.